The level-loading and ROM-writing code for cages and the hacked Bombjack levels is hard to follow because its variable names say the wrong thing. A byte named `idx` is really a nibble-packed grid position. `ledgeAddr` holds the cage's packed position for the cage table, and `xpos` holds a tile value. Separately, the map-click handler reads the selected tile once but asks the tile editor for it again when writing a plain block. I want names that match what each value holds, and one source for the tile written on a click. The editor's behaviour and output must stay the same.

The code that displays a level reads one byte from the ROM image for each of the two hacked levels (index 16 and index 38). It splits that byte into low and high nibbles and passes them to `AddBombjack` as column and row. The byte is called `idx`, but it is not an index into anything. It is a position. The same block appears twice, at two separate load points, and both copies need the same renaming to `pos`. I will leave the offsets and the nibble split exactly as they are.

In the loop that writes each level back to the ROM, `ledgeAddr` starts at 0 and is overwritten for every cage cell it finds, with `k + ((j + 1) << 4)`. The last cage in row order wins. The value is then stored in the table at `0x3FD6 + j` for levels listed in `levelsWithCages`. The nearby comment already calls this the cage position, so `cage` is the honest name. Inside that branch, `xpos` is not an x position at all. It is the replacement tile: 0x10, or 0x90 when the destroyable bit 0x80 is set. I will call it `tile`. I can also drop the redundant `(byte)` cast around 0x90, because the constant fits in a byte and C# accepts the implicit conversion. The default of 0 when a level has no cage is preserved, and so is the destroyable test.

In the click handler, `currentTile` is already used to decide between `writeSeal` and a plain write. The plain path, however, calls `mapEdit1.GetCurrentTile()` again. I need to check how `currentTile` is assigned above that point. It is probably taken from that same call, and in that case passing `currentTile` to `level3.WriteBlock` changes nothing. It also keeps the decision and the write using a single value, so the seal check and the written block can never disagree. If `currentTile` turns out to be derived differently, for example masked, this step is not a pure rename and needs rethinking.

I considered extracting the duplicated Bombjack blocks into a helper. I will keep this change limited to names and that one tile read, so the ROM output can be compared directly against the current behaviour. No other files reference these locals, so nothing else has to change.

A test should load a ROM, open levels 17 and 39, and confirm Bombjack appears at the same cells as before. It should also save a ROM containing cage levels and check that the bytes at `0x3FD6` onward and the rewritten cage cells (0x10 or 0x90) are byte-identical to the current output. That includes a cage level with no cage, which should give 0. Finally, a click with a non-seal tile should write that tile to the map.